The generated protobuf deserializers use a vague name, `text` or `tmp` depending on the file, for the local that holds each string read from the reader before it is assigned to a property such as Name, Status, PoolId or AccountId. Readers of these serializers have to think twice about what the variable holds. In one file, `tmp` also names an enumerator copy in a finally block. I want every string-reading merge loop across the serializer files to use one descriptive local name. Behaviour must stay exactly the same, including the rule that a null string leaves the existing property untouched.

Each Read method here loops on reader.ReadFieldHeader() while the result is greater than zero. It declares a string local named `text` at the top of the loop body and branches on the field number. For a string field it lazily creates the instance through BclHelpers.GetUninitializedObject and ProtoReader.NoteObject if value is still null. It then reads the string and assigns it only when it is non-null, so reading into an existing object merges. The EventDto, GetPlayerMatchmakingTokenQuery and PartyMemberDto readers in this file all follow that shape. The local is shared across branches and reused for Name, Status, PoolId, RegionId, ProfileId, AccountId and PlatformId.

Nothing is broken. The issue is only readability and consistency. The other serializer files use the same pattern with different names: `text` in several and `tmp` in one. Every one of these locals holds a string just read from the stream, so I will name it `stringValue` everywhere. I am choosing a single project-wide name over a per-field name like `nameValue` or `poolIdValue` on purpose. The variable is declared once per loop iteration and shared by every string branch, so a per-field name would mean splitting the declaration into several locals. That reshapes the code for no gain and makes the files differ more from one another.

In this file the work is mechanical. I change the declaration in each of the three loop bodies and every read, null check and assignment that uses it. I leave the surrounding locals alone: `list`, `list2` and `fieldNumber` in the matchmaking token reader. The lazy-creation blocks and the comment about null strings merging rather than clearing stay as they are, since they describe behaviour that does not change. The null check must stay as a plain `!= null` test on the renamed local. Only the identifier changes, never the condition.

The companion files need the same edit. One uses `tmp` in a switch-based reader. The same file also uses `tmp` for a Dictionary<string, string>.Enumerator copied from `iter` inside a finally block before it is disposed. Leaving that one as `tmp` would keep the vague name alive, and calling it `stringValue` would be wrong because it is not a string. So that one becomes `enumerator`. Another file declares the string inline inside the first case (`string text = reader.ReadString()`) and reuses it in later cases. There I rename the declaration and every later use together so the code still compiles. Further serializer files probably follow the same pattern and need a search for `text` and `tmp` locals in ReadString contexts. I will be careful not to touch unrelated identifiers that happen to share those names.

The edge cases to keep in mind are scoping and shadowing. The new name must not clash with an existing local or parameter in any of these methods. The parameters here are `value`, `reader` or `source`, and sometimes `instance`, so `stringValue` should be free. I still need to confirm that in each method I touch. Since the local is declared inside the while loop, the rename cannot leak across iterations.

For testing, behaviour has to be identical, so the existing round-trip serializer tests are the main guard. I would want at least one test that pins down the merge rule. It deserializes a message that omits a string field into an instance where that property is already set and asserts the property is unchanged. It also checks that a present string field overwrites the property. A clean build matters too, since a missed use of the old name would fail compilation rather than behave differently.